The RazorBall boss code carries leftover noise that makes it harder to read. It has a redundant cast on the boss-scaling data, a throwaway copy of the phase index used only to pick a phase, and a rotation multiplier whose name says nothing about its purpose. The cleanup should make the class read clearly and keep its behaviour exactly as it is.

In SetMiniBossScaling, the result of GameData.Instance.bossScalings is explicitly cast to JSONNode before being stored in a JSONNode local. This is probably a no-op, which I still need to confirm against the declared type. StartNewPhase copies currentPhaseIndex into a local curPhase and switches on that copy. Nothing else uses the local, so switching on the field directly reads the same value. The rotation code multiplies by a local called multipleChar. Its value of -1 fixes the spin direction, so I'll name it rotationSign and keep it as a named value rather than folding it into a literal, because the name explains why the term is negated.

This is a pure readability pass, and the same kinds of tidy-ups are going into sibling classes at the same time. The existing comments stay: the one about needing a RazorBall entry in bossScalings, and the one about phase 2 being entered from the health poll. No logic changes. The values assigned and the switch cases are untouched, so the existing behaviour is what a test should pin down. That means Phase1 still starts only for phase index 0, and objBody still rotates in the negative z direction by speedRotation * Time.fixedDeltaTime per fixed step.